The stats manager menu, where the player equips mods and skills, requests its sound effects by names that don't correspond to this game's sound set. Because of this the menu may fail to build or may play the wrong clips. Equipping, the fallback cases where nothing new is equipped, and the red floating-text warnings should each play a fitting sound from the game's own library. Specifically, warnings should use the error cue, successful equips an activation cue, and the fallback branches a distinct activation cue. The menu should sound consistent with the rest of the game.

In this menu script, every audio call goes through BaseObjectScript.theMainScript.PlayThisSound with an integer cast from a `Sound` enum. The script uses three members of that enum. SystemURLBlock plays after the red floating-text messages are set up: once in the block that also checks IsIAPEnabled, and once at the end of the file. SystemModEquip plays when SetModActive or SetSkillActive succeeds and the equipped slot's sprite animates in from the highlighted option. SystemPowerUp plays in the else branches of the highlight-driven equip code, for both mods and skills.

The rest of the game probably keys its sounds off `soundEnum`. The `Sound` names read like they belong to a different sound table. Since PlayThisSound takes a plain int, even a `Sound` enum that does compile would index the main script's clip list by position, not by meaning. So the menu either won't build or plays arbitrary clips. I still need to confirm what theMainScript actually indexes with, but that is the likely cause.

My fix is to point each call at the existing `soundEnum` entry that matches its intent. The error-style warnings get COMP_ERR. A successful equip gets SKILL_ACTIVATED, on both the highlight path and the second pair of paths that equip into `result`. The fallback else branches, where SystemPowerUp played before, get SHIELD_ACTIVATED. That keeps them audibly distinct from a real equip, just as the old names were distinct. I thought about two alternatives: aliasing the old `Sound` names onto `soundEnum` values, or adding the missing members to a `Sound` enum. I'm rejecting both. They would keep a second name space that has to stay in step with the clip table, which is exactly the kind of drift that probably caused this. Using the enum the main script already relies on keeps one source of truth.

The cast to int and the `false` second argument stay as they are. Only the enum member changes. I want the mod and skill branches to map the same way, so that equipping either kind sounds identical. That matters in four places: the two highlight-driven blocks and the two `result`-driven blocks. The `result`-driven blocks also have else branches, and I need to check whether they play a sound and whether it uses the old enum. The same goes for any other `Sound.` references elsewhere in this file or in related DR menu scripts. A project-wide search for `Sound.` will settle that.

I should also confirm that COMP_ERR, SKILL_ACTIVATED and SHIELD_ACTIVATED exist in `soundEnum` and have clips assigned in the main script's list. A missing assignment would fail silently or throw at runtime, not at build time.

Verification should cover a few things. The script must build with no remaining references to the `Sound` type. Triggering the red floating-text warning must play the error cue, and the same applies to the warning reached when IAP is enabled. Equipping a mod and equipping a skill through each path must play the activation cue, and the slot animation must still run. The fallback branches must play the shield cue and must not call SetModActive or SetSkillActive.